The crew allotment detail view model does not hold enough context to follow pay centre rules. It does not know whether it was opened from the allotments screen. It does not know the crew member's contract, the contract's pay centre, whether payroll runs in APS, or whether the pay centre is the ship manager's office. The account currency can only be set as a raw code, not picked from a currency list. Nothing outside can react when the allotment is switched active or inactive. When an allotment is paid through the ship manager's office pay centre and pay centre rules apply, a missing bank name or account number must be flagged before saving.

Today the IsActive setter writes the value to Entity.IsActive, raises the property change and calls AddConditionalIsDirty, and it does nothing else. An owning screen that has to recompute totals or enable controls when an allotment is switched on or off has nothing to hook into. I will call a plain Action, IsActiveChange, inside that same block, after the dirty marking, so the screen sees an entity that is already up to date. A single Action fits the Action-style SelectionChanged hook that the expense and earning row view models are getting. It is enough because only one screen owns each allotment row.

The context values are ordinary notifying properties: IsFromAllotment, ContractId, PayCentreId, IsInAPS and IsShipManOfficePayCentre. The two flags are nullable because the screen does not always know the contract or its pay centre. For the currency I am adding SelectedAccountCurrency, a Lookup that pushes its Identifier into AccountCurrency only when Set reports a real change. A null selection clears AccountCurrency. This follows the SelectedColor pattern in the inspection scale view model. It also needs the shared Common contracts using.

The rules go in a method, SetPayCentreValidations, rather than in the constructors. The values they depend on, the ship-manager flag in particular, arrive after construction from whoever opens the allotment. The method first removes any existing rule on BankName and AccountNumber and then adds the new one, so calling it again does not stack duplicate rules. Each rule is a lambda, so it reads IsPayCentreValidation, IsShipManOfficePayCentre and the field value at the moment validation runs, not at the moment the rule is added. I compare IsShipManOfficePayCentre with == true on purpose, so that an unknown (null) pay centre never makes the fields required. IsPayCentreValidation is the switch that turns the rule on or off. I take it from the model as it stands, and I still need to check where it gets set. I use IsNullOrWhiteSpace, so a value of only spaces counts as missing.

Other parts have to follow. The screen that opens the allotment must fill in the context properties, call SetPayCentreValidations once IsShipManOfficePayCentre is known, and subscribe to IsActiveChange. The view needs its currency picker bound to SelectedAccountCurrency. I still need to check which screens create this view model, so that each one sets the context.

Tests should cover the following. The validator returns "Bank name is required." and "Account number is required." only when IsPayCentreValidation is true, IsShipManOfficePayCentre is true and the field is blank or whitespace. It returns nothing when the flag is false or null. Calling SetPayCentreValidations twice still gives a single error per field. Choosing a currency lookup sets AccountCurrency to its identifier, and choosing null clears it. Changing IsActive calls IsActiveChange exactly once.